Several names in the main form's code say the opposite of what they mean, or simply mislead. The extension check keeps a flag called `fail` that ends up true when a file's extension is allowed. The Anleitung button's handler is named `b_about_Click`. A "Seriendruck" section and variable actually handle mosaic mode and tile assignment. The option-writing code uses the misspelled `moasikass_sterings`. These names confuse anyone reading or extending the code, and this is a naming-only cleanup: behaviour must stay exactly the same. The UI tests currently click the handler by its name, so they must keep passing.

The image-loading handler and the folder import both decide whether a file may be used by looping over AllowedExtensions. For each entry they set a bool to true when String.Equals matches the file's extension with CurrentCultureIgnoreCase, and otherwise keep its previous value. After the loop, a true value means the extension is allowed. The variable is named `fail`, though, and the code rejects the file under `if (!fail)`. The comment even has to explain that "fail ends up true when the extension matches". Logically this works, but a reader will almost certainly misread it.

I'll rename the flag to `allowed` in both places and update the comment to match. I considered inverting the logic to keep the word "fail". That would change the conditions and the initial value, and the point here is that nothing should behave differently. A pure rename keeps the start value of false, the ternary, and the `!allowed` rejection branch exactly as they are. The loop could also be collapsed into Any() or Contains with a comparer, but that belongs in a separate change. The comparison mode has to stay the same.

Next, the handler for b_MANUAL is called b_about_Click even though the button opens frm_hlp, the manual. I'll rename it to b_manual_Click. The designer file's Click subscription has to change at the same time, or the build breaks. The UI tests call Ui.Click(m, "b_about_Click") by string, so they need to use the new name. They probably resolve the handler by reflection, which means a stale string would only fail at runtime, not at compile time.

In the mosaic assembly code, the first value from get_MosaikAssemblyOptions(false) is read into a string called `seriendruck` and used in a switch on "complex" and other cases. That value is the mosaic mode, so I'll call it `mosaikmode`. The section header comment "Seriendruck" sits above the matrix setup for assigning tiles, so "Kachelzuordnung" describes it better. In the options-file export, `moasikass_options` and `moasikass_sterings` become `mosaikass_options` and `mosaikass_names`. The paired loop that writes "name: value" lines stays index-aligned with the same bound, names.Length, so the file format does not change.

Other files get the same treatment in parallel: the misspelled label fields l_TileslnX and l_JgpQuality, vague locals in the language loader and the state handler, and so on. Renaming designer fields also changes the control's Name property string. I still need to check whether anything looks controls up by Name, such as tests or resources, using the old spelling. None of the renames in this file touch persisted strings. The option names written to the temp file come from the options form, not from these variable names.

For tests, the existing help-window test should pass unchanged apart from the handler name: clicking it shows hlp, closing hides it without disposing, and clicking again shows it again. Ideally there is also a test that loads a file with an allowed extension in a different letter case and one with a disallowed extension, so the rename cannot flip the acceptance logic without anyone noticing. A check that the written options file keeps its "name: value" lines would cover the export loop.